The update helper sometimes fails outright when Orbit exits just as the helper begins waiting for it. If Orbit closes between the helper finding its process and reading the process details, the update aborts with an error instead of continuing. An app that has already exited should be treated as closed, so the update goes ahead.

Once the form is shown, the helper looks up the old app with Process.GetProcessById(job.pid). It compares the full path of MainModule.FileName with job.previousExe, then waits up to 45000 ms for the app to exit. Only ArgumentException is caught, and that covers only the case where the pid is already gone at lookup time. There is a race here. If the process exits after GetProcessById returns but before MainModule runs, the Process object throws InvalidOperationException because the process has exited. That exception escapes and probably ends up in the outer handler as a failed update, even though the outcome is exactly what we were waiting for.

The simplest fix is to catch InvalidOperationException next to ArgumentException and treat it as "already exited". I'll also update the comment to say so. Our own "changed" and "still open" exceptions are plain Exception, not InvalidOperationException, so they still propagate. The installer re-hash afterwards stays as it is. A test should show that an exit between lookup and module read lets the update continue, and that a pid reused by a different program is still refused.